In the simulation presentation model, the two calls that warn when a new minimum or maximum flow rate goes outside the product's set-point limits pass the target flow as a bare positional argument. The other arguments are named. This makes the calls hard to read and easy to get wrong. All arguments at both call sites should be clearly labelled.

In ModeloApresentacaoSimulacaoBase, when NovaVazaoMinima falls below ProdutoSelecionado.LpmSetPointMin, or NovaVazaoMaxima rises above LpmSetPointMax, the code calls ExibirMensagemVazaoForaDoLimite. It names alertaMinimo, lpmLimite and produto, but passes the target value positionally in between. A reader has to count positions to tell which of the two flow values is the target and which is the limit. Both are doubles, so a swap would still compile and show a misleading message.

I'll name the second argument lpmAlvo at both call sites. That matches the parameter name the method probably declares, which I still need to confirm. The mixed named and positional form compiles today only because the positional argument is already in the right slot. Naming it removes that dependence. Reordering or changing the method signature isn't needed. Behaviour stays identical, so there is nothing new to test beyond the build.